Device and project types are compared against bare numbers all over the overview, notification and icon code: 242 for control groups, 174 and 263 for push-button/main-line buttons, 208 for modules, 268 for sensors, 65535 for "any type", and project types 1 and 2. Nobody can tell what a literal means without a comment, and a mistyped number would go unnoticed. I want every one of these checks to say which type it means by name, with behaviour left exactly as it is today. A few confusingly named or redundant local variables nearby should be tidied up too.

Today the code decides a lot based on raw integers. The overview loader splits the list fetched by GetBoxOverviewAsync into Gruppen and SteuerGruppen by testing TypDB against 242. When it builds summary text, it switches on g.DeviceType, with 242 giving "Steuergruppe" and 174/263 giving the Primaerleitung format made from the bits of gruppe. Only non-242 entries go into eventinfosgruppen. GetMelderTxt maps 242, 208 and 268 to "Ausgang", "Modul" and "Sensor". Elsewhere the same 242 gates the control-activated icon, the ControlActivated computation, the extra flag switches in the note editor and the group title text, and 65535 is excluded from the test-mode icon. The only thing tying the numbers to their meaning is an occasional comment.

The problem is readability and consistency, not wrong behaviour. So I want to replace each literal with the named member of the device type enumeration: DEV_AE for 242, DEV_PRLTG and DEV_PRLTG_H for 174 and 263, DEV_MODUL for 208, DEV_SENSOR for 268, DEV_ANYTYPE for 65535. Before I rely on that mapping, I need to confirm the enum actually carries exactly these values, because a single mismatch would quietly move entries between Gruppen and SteuerGruppen. The fields being compared (TypDB, DeviceType, Typ, _typ) are ints, so each use casts the member to int. I keep the fields as they are and don't retype them to the enum. That would reach into serialization and the database layer, which is far too large for a cleanup. The casts also stay valid as case labels in the switch, because a cast of an enum member is still a constant expression.

Project types get the same treatment. ProjectType == 1 in the alarm-focus lookup and ProjectType != 2 in the settings loader become the WartungsBox and WartungsBoxProj members of IrasProject.ProjectType_e. I still need to check that those members really are 1 and 2.

While I'm in these files I'll fix two small things. The local oNlyNew actually holds NofifyOnlyFire, so its name misleads anyone reading the notification filter; I'll rename it to onlyFire, and the conditions stay the same. The project lookup helpers and the overview builder put results into temporaries just to return or add them, so I'll inline those. I'll also leave the misspelled settings properties such as NofifyOnlyFire, NotifyOnlyComming and PartentUniqueID alone, because renaming them would touch persisted settings.

Edge cases are mostly about keeping the same meaning. The switch in the summary code must keep both Primaerleitung labels falling through to the same branch. The else branch that checks DEV_PRLTG or DEV_PRLTG_H has to match it. The test-mode icon must still exclude both DEV_AE and DEV_ANYTYPE. The comments that still say "242" are fine as explanation, but I should make sure they don't contradict the names. I also need to search for any remaining literal 242/174/263/208/268/65535 comparisons in files I haven't opened yet, because leaving some behind would defeat the purpose.

Tests should pin down that behaviour is unchanged. An overview list with mixed TypDB values should split into the same Gruppen and SteuerGruppen sets. GetMelderTxt should return "Ausgang", "Modul", "Sensor" and the default Melder text for the right types. A button-type group with gruppe 0x1A5 should still produce "01", 10, 5 in the Primaerleitung text. A control-group summary should still read "Steuergruppe" with and without bmz. If practical, one test should also check the enum values against the numbers, so a future edit to the enum can't shift the mapping silently.